The garage's waiting countdown restarts or goes wrong when the device language changes between launches. The first-launch time is stored as text in the current locale's number format, so after a locale switch it is misread. The countdown should keep counting from the real first launch regardless of language, and existing saves should still load.

Right now CamGarage builds the "secfirstlaunch" PlayerPrefs value by concatenating a double with an empty string, which formats it with the current culture. Under de-DE the fractional seconds get a comma. It reads the value back with plain double.Parse, which also uses whatever culture is current at that moment. If the language switches to en-US, the comma is probably taken as a group separator, giving a very different TimeFirstLaunch. That corrupts the elapsed time the countdown is measured from.

I'll write the value with the invariant culture and read it with TryParse using NumberStyles.Float and InvariantCulture. Old saves in the device's own format would fail or misparse that way, so when the invariant parse fails I fall back to the existing culture-dependent double.Parse. A comma-formatted save fails invariant Float parsing, since Float does not allow thousands separators, so it reaches the fallback. The test sets de-DE, starts the garage so the value is saved, switches to en-US, reloads the Garage scene and clicks through with NextBT. It then asserts that TimeLeft starts with "71h 59m", meaning the wait still counts from the first launch.